The combat tests damage targets by calling their damage handlers directly, through SendMessage("ApplyDamage") or stats.hShot.Hit() and stats.Damage. This skips the player's weapon entirely. The same applies to movement: the walker's inputY is set by hand instead of being read from the movement axes. As a result the tests would still pass if firing or walking were broken in real play. The tests should drive the game the way a player does, by holding the fire control to shoot a target and by using the movement axes to walk. They should then check the real outcomes, such as hit points lost, the red flash, headshot feedback, and stopping when the input is released.

Today the tests reach into the targets. The apple test sends "ApplyDamage" to the apple. The headshot test calls stats.hShot.Hit() and then stats.Damage(60, Vector3.forward, Vector3.zero) on the enemy. The climbing test only checks that the player ends up past the edge and is no longer climbing. Nothing shows that a shot fired from the player's rifle actually lands on these receivers, or that the walker responds to the "Vertical" axis. The Weapon currently fires only while aiFire is set, and its raycast hit only feeds Stats. FPSRigidBodyWalker just uses whatever inputX and inputY hold.

I want the tests to fire a real shot. A shared Shoot(target, damage) helper in TestScene can place a player-held assault rifle 5 units before the target, aimed along +z. It loads one bullet with the given damage and range 10, holds "Fire1" for two frames, then releases it. For that to work, Weapon has to fire when the InputControl in its parents has fireHold set. On a raycast hit it also has to mark any HeadShot on the collider first. Then it must deliver damage to every receiver type found on the hit object or its parents: Stats, CharacterDamage, AppleFall, TankDamaged, HelicopterDamage and FlyingObjectDamaged. I could keep calling SendMessage per test, but that would not exercise the weapon path, which is the point.

Because the shot is a raycast, every target needs a collider. In the headshot test the head gets a BoxCollider, and the single shot replaces both the Hit() call and the separate Damage call. The test still expects the canvas to show and timeScale to reach 0.3, so one 60-damage hit on a 50-health enemy has to both mark the headshot and kill. The tank, helicopter and flyer tests in the enemy tests need colliders added in the same way. I will add a new test for CharacterDamage: a soldier shot for 60 should end at 40 hit points, and its skinned mesh material should turn red.

For movement, the walker should read "Horizontal" and "Vertical" on each FixedUpdate, except while climbing, and take crouched from the InputControl. That means every walker now needs an InputControl beside it, so the climbing test adds one. The test should pin down three things after the climb finishes. With no input the player does not drift. With Vertical at 1 for 30 steps the player moves 2 units forward. After Vertical returns to 0 the player stays put. The help-text and tutorial tests in other files switch to setting axes and buttons the same way.